Listing backup files on an SMB share fails even when the directory reads correctly. The listing call reports a status that the code treats as an error, so restore and rotation cannot see existing backups. A complete listing must be accepted and returned.

Right now the listing method in SmbLibraryShareClient opens the directory handle and then wraps the QueryDirectory call on the INTFileStore directly in Check. SMBLibrary keeps reading until the server has nothing more to return, so a successful, complete enumeration ends with STATUS_NO_MORE_FILES rather than STATUS_SUCCESS. Check presumably throws on anything other than success, which means every listing fails even though the entries are already filled.

I'll capture the status, skip Check only when it is STATUS_NO_MORE_FILES, and leave the entries filtering unchanged. Dropping Check entirely would hide real failures like access denied or a missing path, so keeping it for every other status is deliberate. I'll add a comment saying why that one status counts as done. An empty folder probably also comes back as STATUS_NO_MORE_FILES and should yield an empty list. The SMB backup tests against the test share should pin down that a listing of a folder holding uploaded files returns them.